The money-check handler on the dialog script is hard to read. Every call that reaches the `DialogTreeScript` first casts `Dialog` to `UnityEngine.Component`, although `GetComponent` is already available on it. Ten nearly identical lines carry this noise, which hides what the two branches actually do: whether the player has enough money, and what is toggled in each case. Several sibling scripts have the same clutter.

I'd like these redundant casts gone so the code reads naturally. Gameplay must not change: the same money deduction, the same dialog strings and response options enabled or disabled, and the same dialog number set.

Today, when the fleet's money `num` is at least `Amount`, the handler subtracts `Amount` from `FleetInventory.Money`. It then enables dialog string 0, disables string 1, sets dialog number 0, enables response option 0 and disables option 1. Otherwise it does the mirror image with indices 1 and 0 and sets dialog number 1. Every one of those calls is written as `((DialogTreeScript)((UnityEngine.Component)Dialog).GetComponent(typeof(DialogTreeScript)))`. The cast to `UnityEngine.Component` need not be an upcast just because it compiles against `Dialog`'s declared type, since an explicit downcast compiles too. If it is an upcast, `Dialog` is already a Component or derives from one, and the cast only makes `GetComponent` explicit.

`GetComponent(Type)` is an ordinary inherited method. Calling it through the base reference or through `Dialog` directly resolves to the same method, so dropping the cast changes nothing at runtime. The only case where it could matter is a type that declares its own `GetComponent(Type)` hiding the base one. That is unlikely, but I'll glance at `Dialog`'s declared type to confirm. A null or destroyed `Dialog` fails identically either way, so there is no new edge case there. I'm keeping the outer `(DialogTreeScript)` cast, because the non-generic `GetComponent` returns a `Component`, and the methods being called live on `DialogTreeScript`.

The code itself invites a bigger rewrite. It could look up the `DialogTreeScript` once into a local and call the five methods on it, or switch to the generic `GetComponent<DialogTreeScript>()`. Either would be tidier. I'm deliberately not doing that here. The same cleanup is being applied across sibling scripts: `StartLetoMissions`, `CaptainForHire` and `DialogTreeTrigger` lose their `(Component)` and `(object)` casts. I want every file touched in this sweep to be a purely mechanical, obviously behaviour-preserving edit that is easy to review. Caching the lookup can follow separately. The `FindGameObjectWithTag("PlayerFleet")` line and the comparison `num >= Amount` stay exactly as they are.

A test should cover both branches and the boundary. When money equals `Amount` exactly, the first branch should run: money ends at zero, dialog string 0 and response option 0 are available, 1 is not, and the dialog number is 0. When money is one less, money is untouched, string 1 and option 1 are available, 0 is not, and the dialog number is 1. Beyond that, the project compiling cleanly is the main check that every removed cast really was an upcast.